Every downloaded image leaks memory. Each time an image is fetched and saved to disk as a PNG, the decoded texture stays in memory afterwards. Repeated downloads make memory use grow, even though only the file is needed. Decoded textures should be released once the file is written.

Both download paths in this utility do the same thing. They wait for the UnityWebRequest, and on success they call DownloadHandlerTexture.GetContent(www). They encode the result straight to PNG and write it to saveImgLoc or saveImgResourceId. The Texture2D from GetContent is a Unity object that the garbage collector won't reclaim, and nothing here holds onto it or destroys it. So every successful download leaves a texture behind until assets are unloaded, if they ever are. The fix is to keep the texture in a local, encode it, call Object.Destroy on it, and then write the bytes. EncodeToPNG returns a managed array, so destroying the texture before File.WriteAllBytes is fine.

I'll leave the failure branches alone, since no texture is created there. I should check that the bare Object resolves to UnityEngine.Object and not System.Object under the file's usings. A test should run repeated downloads and confirm the Texture2D count doesn't grow while the PNGs are still written correctly.